In the salon session window, typing to search the menu only works for the plain letters A–Z, with case taken from Shift. Accented letters and ñ, and letters from other keyboard layouts, are dropped. Staff need every typed letter to reach the menu search, so dishes with Spanish names can be found.

Today HandleSessionKey maps any key code from Keys.A to Keys.Z to a lowercase letter and upper-cases it when Shift is held, then appends it to the menu search. That is why ñ, á, é and the rest never reach the search: they are not virtual-key codes in that range. Working from key codes also fixes the search to a US-style layout. The better source is the character the window actually receives, which KeyPress provides after the layout has been applied. So I am dropping the letter branch from HandleSessionKey. I am adding a HandleSessionChar(char) that appends the character only when there is a session, the menu keyboard is enabled, and SalonMenuKeyboard.IsStarterKey accepts it.

On the session modal I keep the KeyDown hookup for the global, session and charge keys. I add a KeyPress handler that sets e.Handled from HandleSessionChar. The main form is moving its typed input to OnKeyPress and DispatchChar, which calls HandleSessionChar in Salon mode, so both entry points share the same rule. I should check that IsStarterKey rejects control characters, and that digits still reach whatever expects them. A test should type "Núñez" through KeyPress and assert that each character is handled and that the search text keeps the accents and the ñ.